The test startup hook sets whichever field on Data that DEV_SWITCH names. A misspelled value breaks the player at startup, and any other field, purchase or licence state included, can be switched on. It should only ever enable one of the two developer switches a local build has: axiscampaign or mapeditor.

Right now StartupHook.Initialize uses reflection, calling typeof(Data).GetField with the DEV_SWITCH value (or "mapeditor" when it is unset) and setting that field to true. Any field name works. A typo makes GetField return null, so SetValue throws before the player's Main runs. A valid but unrelated name, such as purchase or licence state, gets flipped too. That is wider than the tests need and does not match what a developer's local build looks like.

I will replace the reflection with two direct assignments. When DEV_SWITCH is exactly "axiscampaign" the hook sets Data.axiscampaign, and in every other case it sets Data.mapeditor. Naming the fields directly also means a rename in Data breaks the build instead of failing at run time. One tradeoff: an unknown or misspelled value now quietly falls back to mapeditor instead of failing, so a test that expects the campaign has to check that it actually got it. The header comment should list the two switches and say that no purchase or licence state is touched. Tests should confirm that an unset variable enables only mapeditor and that "axiscampaign" enables only axiscampaign.